The slope and embankment code in the briraVik namespace no longer builds against the current shared geometry and terrain libraries. Those libraries have renamed the members of the slope-result, side and offset-mode enumerations. Their interfaces now return more general types for the triangulation container and the internal calculation data. GeoTool has to be imported differently, and several namespaces this file imports are probably gone. The file needs to compile again with exactly the same behaviour as before: the same cut/fill decisions, side selection and absolute-height offset mode. Until then, slopes and embankments cannot be built or tested.

The file drives slope creation from a source line or surface down to a target horizon. It branches on `slopeParam.resultType`. In one mode it calls `TestLineHorizonRelation` to decide whether cut, fill or both are needed. In another it forces `calculateCut`. That first mode also adds the cut and fill earth models inside `CreateCutHorizons`, triggers `IF_PerformCompleteRefresh` and returns null. Side handling picks `HorizontalOffsetDirection.Right` only when `slopeParam.sideDef` is the right-hand side, and `GetOuterPoly` is called with an undefined side. The offset options for the slope lines are built with an absolute-height mode and `absolutZ`. All of this logic is correct. It just refers to names that no longer match the libraries it depends on.

The cause is an API update in those libraries. `SlopeResultTypes.Original` and `OnlyAbtrag` are now `automatic` and `down`. `SideDef.NOT` and `RIGHT` are now `SideUndefined` and `SideRight`. `LineOffsetTriangulator.OffsetMode.Gefaellesgrenze` corresponds to `GlobalAbsolute`. GeoTool is a type, not a namespace, so its nested types have to come in through `using static`. I map each old member to the new one that carries the same meaning, and I change no logic. "Original" is the self-deciding mode, which matches "automatic". The forced-cut mode matches "down". The old offset mode was the one fed an absolute Z, which matches "GlobalAbsolute". Other callers that are being updated at the same time use the same naming, such as `SideDef.SideRight` and `SideDef.SideLeft`, which supports this mapping.

The harder part is the two interface calls. `result.IF_GetTriangulationContainer()` and `sourceHoriont.IF_GetInternalCalculationData()` no longer return the concrete types that expose `GetCompleteTriangleList` and `OwnHullData.ListOfHulls`. I could add those members to the interfaces instead, but that spreads the change into the shared module interface for the sake of one consumer. The code already assumes the concrete implementation everywhere it uses these objects. A sibling file also casts `horizon.InternalTriangulation` to `zalroRia.TriangulationContainer`. So I cast to `zalroRia.TriangulationContainer` and `TriangulationNeighbourTool` at the call sites, which keeps the fix local.

The edge case is that these casts fail at runtime if some horizon ever carries a different implementation. Today every horizon is probably built by the same triangulation code, but that still needs a look. An `as` plus null check would only hide the problem and silently skip triangles or hulls, so I prefer the explicit cast that fails loudly. I also have to keep the hull loop's existing null check on each `hull`, and the `CheckIsValid` filter on triangles.

Beyond the enum members, I drop the imports that are no longer needed: `solbeNia.DataStructures`, `GARVOTORDataStructures`, its `DataStructures` child and `ModuleInterface`. They probably no longer exist or supply nothing the file uses, and I will confirm that it still compiles without them. Several related files need the same kind of treatment: `using static` for GeoTool and the axis tool, `out` instead of `ref` parameters, and renamed pit polyline types. Those are separate edits, but the whole set has to land together for the solution to build.

Tests should pin down behaviour, not names. In automatic mode, a line above and below the target must still produce both cut and fill models, refresh the project and return null. Down mode must produce only the cut. A right-side slope must offset to the right and every other side to the left. The generated slope surfaces must match earlier output for the same inputs, and that includes the bottom triangles being turned to face downward.